When the tips popup shows several lines with links, the rows all keep the template row's position, so they sit on top of each other instead of stacking. After the popup fills its rows, the grid should lay them out vertically. Each row should get its own place and stay readable and clickable.

Right now the popup clones the template row under m_Grid, activates rows "1" and "2", and sizes m_SptBg to 260. The test confirms that row 0 just inherits the template's local position of (0, -40, 0). Nothing asks the grid to reposition its children, so the clones overlap. I'd rather have the component request a grid reposition after filling the rows than hand-place each clone. UIGrid already knows its arrangement and cell size, and hand-placing would duplicate that logic. Because the grid reposition probably happens on the next update rather than at once, the check has to come after a frame.

In the test fixture, I set the grid's arrangement to Vertical so it mirrors the real prefab. After Host.Frame(), I assert the active rows' y positions, 0 and -200. That spacing is the grid's cell height, probably its default. The test should also show that the inactive template doesn't take a slot, since only the active rows are checked. The background height of 260 and the link-click behaviour should stay as they are.